The game's screens ask for scene switches by names the transition-type enum does not have: "mix in/out queue" for loading the new screen before the old one leaves, and "unspecified" for no particular order. They also call SwitchScene without giving a type at all. Hive should accept both forms, so that game code and its tests build and behave as expected.

Today the transition-type enum has only SameTime, Sequentially and LoadNewFirst. SwitchScene requires the type argument, and the comment on it describes the three behaviours: LoadNewFirst unloads the old scene after the new scene's transition completes, and SameTime starts both in this call. The game's screen code uses other words for two of these. "Mix in/out queue" means the new screen loads before the old one goes, which is what LoadNewFirst already does. "Unspecified" means the caller doesn't care about order, so it should get the default, SameTime.

I'd rather not add new members with their own branches in SwitchScene. Instead I'll make MixInOutQueue and Unspecified aliases that share the underlying values of LoadNewFirst and SameTime, so the existing switch logic handles them unchanged. I'll also default the type parameter to SameTime so callers can leave it out. One thing to keep in mind: because aliases share values, calling ToString or printing an alias may show either name, so no code should rely on those names. Tests should check that MixInOutQueue behaves exactly like LoadNewFirst, and that Unspecified, or leaving the type out, behaves like SameTime.